In the phone number mask settings controller, the private helper called while the configure page loads is named `_getDebugLogMessagesAsync`. It actually fetches the licence message and shows it as an error notification. That misleading name makes the controller harder to read and maintain, so the helper needs a name that says what it does.

Right now `_getDebugLogMessagesAsync` awaits `_testDataPlugin.GetMessageAboutLicenceAsync()`. If the result isn't null or empty, it passes it to `_errorNotification`. It has nothing to do with debug logs, it gets nothing back for the caller, and it ends with a pointless `return;`. Having it sit next to the real `LogDebugLogMessagesAsync` makes the mix-up worse. I'll rename it `_notifyLicenceMessageAsync` and keep the underscore style the other private helpers here use, like `_errorNotification` and `_viewTemplatePath`. I'll also drop the trailing `return;`. The behaviour stays the same: same plugin call, same empty check, same error notification.

The Configure action is the only caller visible here, and I'll update it. The method is private, so nothing outside the class should break. Separately, I'm fixing `SystemWarningCreatedEventConsumer`, which uses PascalCase `_TestDataPlugin` for its field and `TestDataPlugin` for its parameter. Those become camelCase, with no change in behaviour. For tests: a non-empty licence message should still produce an error notification on Configure, and an empty one should produce none.